The Leave handlers on the numeric up-down controls in this PCUSB form each copy the control's Value into a local decimal and then convert that local to text. This happens when the user leaves a field blank. One KeyPress handler, numHyst_TCDS_KeyPress, reads e.KeyChar into a local and never uses it. The redundant locals add noise across many near-identical handlers and probably raise unused-variable warnings. I want these handlers tidied so they read cleanly. Behaviour must stay exactly as it is: a blank field still shows its current value when focus leaves it.

Each Leave handler, such as numSP_TCDS_Leave, numHyst_TCDS_Leave, numAlert's handler, nudTKDelay's and the DPDS ones, follows the same pattern. It checks whether the control's Text equals the empty string. If it does, it reads Value into a local named value and assigns value.ToString() back to Text. The local serves no purpose: it is read once, straight away, and is never changed in between. Separately, numHyst_TCDS_KeyPress stores e.KeyChar in keyChar and then does nothing with it, so the handler's body is in effect empty.

The simplest fix is to inline the property read, so Text is assigned from the control's Value.ToString() in one statement. I considered pulling all the Leave handlers into one shared helper or a single handler that casts sender to NumericUpDown. The code's repetition does suggest that. But merging handlers means touching event wiring that probably lives in the designer file, and I want this change kept inside this file and free of risk. Inlining keeps every handler's name, signature and event hookup exactly as they are.

Behaviour is unchanged as long as reading Value twice would have been harmless, and here it is read only once in either form. Whether reading Value on a NumericUpDown with blank text does its own validation or resets the text is a framework detail. It happens the same way in both versions, since Value is still read before Text is assigned. ToString() still uses the current culture for the decimal, so formatting stays the same. For the KeyPress handler, removing the unused read leaves an empty method that stays subscribed. I keep it rather than delete it, because the designer almost certainly still references it. Removing it would break the build unless that wiring is changed too, and that is out of scope.

No other code needs to change. The designer's event subscriptions point at the same method names, which I am not renaming. I should still check that no other handler in the file uses the old local-variable pattern and was missed. Only the controls listed above, plus numSPTE_TCDS, numOffLevel_TCDS, numMinSpeed_TCDS and numMaxSpeed_TCDS, are touched, and any others stay as they are.

A test, or a manual check if the form has no harness, should pin down the observable contract for each affected control. Clear the text, move focus away, and the text equals the control's Value formatted by ToString(). Leave a field with non-empty text and its text is left unchanged. For numHyst_TCDS, typing characters must behave exactly as before, since the handler neither sets e.Handled nor alters the key.